Loading XML that contains comments goes wrong. Text that sits right beside a comment, as in `<a>Hello<!--n--></a>`, should survive with that text intact. Blank text between a comment and the next element should be dropped, so that writing the document out and reading it back gives the same XML every time. Today neither holds reliably.

The core XmlDocument here is presumably the project's own type, since LoadXml and ToXML are used on it. It handles plain text and elements well enough: the existing test already round-trips a Word element. The comment path is the weak spot. The loader probably treats the comment boundary as the end of a text run. That can lose "Hello" in `<a>Hello<!--n--></a>`. It can also keep the newline and indent after `<!--c-->` as a text node, and that node would then be written out and grow again on each round trip. The loader's handling of comments still needs a look to confirm which of these happens.

I want one rule that matches how whitespace is treated between elements. Non-blank text next to a comment is kept. Whitespace-only text between a comment and an element is discarded. I do not want to strip all text around comments, because that would lose real content. The tests should check three things. InnerText is "Hello" for the first case. For `<a><!--c-->\n  <b/></a>`, writing, reloading and writing again gives identical output. The reloaded element's InnerText is empty, so no stray whitespace is left behind.